The generated Rewired wrappers in this project no longer build against the current Il2CppInterop runtime. Every wrapper method passes the native exception slot to `IL2CPP.il2cpp_runtime_invoke` in a way the runtime's signature no longer accepts. Because the build fails, none of the Rewired enumerator and player helpers are usable. We want these wrappers to compile cleanly against the runtime as it is now, across every affected file. Runtime behaviour should not change: native exceptions still surface as managed ones, and null results still come back as null.

Each wrapper method in this file follows the same shape. It checks `this` with `Il2CppObjectBaseToPtrNotNull` and declares an `IntPtr exception` initialised to `IntPtr.Zero`. It passes null for the arguments, since every method here takes no parameters, then calls `il2cpp_runtime_invoke` with the exception local passed by `ref`. Straight after, it calls `Il2CppException.RaiseExceptionIfNecessary(exception)`. That pattern covers the generic `Current` getter, explicit `Reset`, the non-generic `Current`, and both `GetEnumerator` forms. The two object-returning `GetEnumerator` members map a zero pointer to null, and so does the non-generic `Current`, which passes a zero result on as null rather than wrapping it.

The build breaks because the runtime's `il2cpp_runtime_invoke` now declares its exception parameter as `out` rather than `ref`. C# will not let a `ref` argument bind to an `out` parameter, so every call site fails to compile. The sibling wrapper files use the same call and hit the same error whatever their local is named: `exc` in some, `intPtr` in another. So the fix has to reach every generated wrapper, not only this file.

I could add a small project-side shim that keeps the old `ref` form and forwards to the new signature. That leaves every call site alone, but it adds an indirection layer the generator does not emit, and it would drift as the runtime evolves. The simpler and more faithful fix is to pass the exception slot with `out` at each call. That is a mechanical change and matches the callee exactly. The method pointers, the target pointer and the null argument array all stay as they are.

The existing initialisation of the exception local to `IntPtr.Zero` (or `default(IntPtr)` elsewhere) becomes redundant with `out`, but it is harmless, so I will leave it to keep the change minimal. The one semantic point worth checking is success. With `ref`, a native call that never writes the slot leaves zero there. With `out`, the runtime's managed binding must itself leave zero on success, or `RaiseExceptionIfNecessary` could see garbage. That is the library's contract and probably holds, but it still needs a look. The ordering rule stays the same: the exception check still runs before any result pointer is read or unboxed. So the null-to-null mapping and the direct wrapping in the generic `Current` behave as before.

Beyond this file, every generated wrapper that calls `il2cpp_runtime_invoke` needs the same change. That includes the `Dispose`, `MoveNext`, `DisposeInternal`, `Prepare` and oddly named private void methods in the sibling enumerators. A project-wide search for the `ref` form at those call sites should catch them all. While I am in the player wrapper, an unused `using` for the runtime attributes namespace can go as well.

For verification, the first requirement is that the project compiles against the current runtime with no remaining `ref` call sites. Behaviourally, a test should drive one of these enumerators end to end: `GetEnumerator`, `MoveNext` until false, read `Current`, then `Reset` and `Dispose`. It should confirm the results match what the native side produces. It should also pin down that a native exception still turns into a managed throw, and that a zero result from the object-returning members still comes back as null.